In SocialController, the run handler and `NeutralAction` each declare a local `SocialAction` variable that is used only once, to append the action to `playerActionHistory`. This adds clutter to already long methods. The history should be recorded directly, with no change in behavior.

In the run handler, after the `isRunning` guard is set, the code assigns `SocialAction.Run` to a local `action` and then adds it to `playerActionHistory`. `NeutralAction` does the same with `SocialAction.Neutral`. Neither method reads `action` again in the lines I have. So the local only names a value the enum literal already names, and I can pass the literal to `Add` directly. I'm not making the bigger refactor into a shared helper for recording actions. The two methods differ in what follows the add: the run path checks `npcBehaviorLevel > 1` and then updates result text, while the neutral path crossfades to "Idle" and calls `ResetPlayerAnimations`. A helper would save one line each and hide that difference.

Before removing the local in the run handler, I'll check the rest of that method for any later use of `action`. If it's used further down, the local has to stay. Behavior stays the same: the same enum values are appended in the same order, and the `isRunning` early return still comes first. A test only needs to confirm that after each call `playerActionHistory` ends with `Run` or `Neutral`, and that a second call to the run handler while `isRunning` is true adds nothing.